DialogueUI subscribes to dialogue-started messages on the message bus when it wakes up, but it never unsubscribes. After the UI object is destroyed, for example on a scene change, the bus still calls into it. The subscription should end when the component is destroyed.

In Awake, DialogueUI looks up the IMessageBus through ServiceLocator and subscribes OnDialoguePlayerStarted to DialoguePlayerStartedMessage. It ignores what Subscribe returns, so nothing can undo the subscription. The bus probably outlives the scene, so it keeps holding a delegate to a destroyed MonoBehaviour. When the next DialoguePlayerStartedMessage arrives, the handler runs on a dead object and would likely fail when it touches BubblePrefab or instantiates into its transform.

The fix is to keep the MessageSubscriptionToken that Subscribe returns and dispose it in OnDestroy. Awake and OnDestroy are the matching Unity lifecycle pair for this object. OnEnable/OnDisable would also detach the handler while the object is merely inactive, and that is a behaviour change I don't want. I guard against a null token in case Awake never ran or failed, and I clear the field after disposing so a second call does nothing. I still need to check that disposing the token actually unsubscribes. A test should destroy the UI, publish the message, and confirm the handler does not run.